The form class for a circuit page window carries the opaque name `_c93_`. It is named that way in its own declaration, in its constructor, in the main frame's methods that find, open and close page windows, and in every test that drives a page. Readers can't tell from the name what it is, and doc comments have to point at a file named after it. The class should have a descriptive name that says it is the circuit window. Behaviour should stay exactly as it is, so that code and tests read clearly and the comments make sense.

Today the circuit view form is declared as a partial class `_c93_` deriving from Form. Its constructor takes the MainFrame parent and the FTCircuit. MainFrame returns it from `_f18c5_` and `_f1b0e_`, constructs it in `_f1b0e_`, casts the sender to it in the FormClosed handler, and iterates it in `_f1b0c_`. The tests use the same name everywhere. In this test file that means the return type of OpenPage, the parameter of Mouse, and the local `view` variables in the placement, export and line-drawing tests. Nothing about the behaviour is wrong. The only problem is that the name says nothing.

I'll rename the type to CircuitWindow across the whole type. That covers the partial declarations, the constructor, and the doc comments that name its file ("_c93_.cs" becomes "CircuitWindow.cs"). The file itself moves to match. I'm keeping the rename narrow on purpose. The member names the tests reach by reflection or directly, such as `_fdf5_`, `_f1034_`, `_f1055_`, `Canvas_MouseMove`, `_fd9c_`, `_f1a9b_` and `_f1b0e_`, stay as they are. Renaming those too would widen the change and break the string lookups in Get and Mouse for no gain here.

Because the class is partial, every part has to carry the same new name. The edit-mode half mentioned in the comment, CanvasPanel.cs, probably declares part of it, and I still need to check it. Any other reference also needs a look, because a missed one won't compile. That includes the designer file, resources keyed by the type name, and other callers of `_f1b0e_` or `_f1a16_`. The `_f1a16_` collection's element type probably needs updating too. Serialized session data that stores the type name would be a subtle edge case, so I should check whether anything writes the class name as text.

No new test is needed. The existing tests already pin the behaviour. OpenPage asserts that the returned window is `_f1a9b_` and is visible, and the placement, export and line tests drive the canvas through the same handlers. If they all build and pass under the new name, the rename is complete and nothing moved.